Converting or dumping itinerary (.itn) files leaves file handles open. If reading or writing fails part-way, the source, intermediate or destination file stays locked until the garbage collector gets to it. A later step, such as deleting the temporary file, retrying a convert, or opening the output, can then fail on a sharing violation. Every file the itinerary code opens should be released as soon as the operation ends, including when it throws. Also, .itn files written from the intermediate format should use the same text encoding the itinerary reader expects, so non-ASCII place names survive the round trip.

Right now GetPlace, Dump, DumpIntermediateFile and FromIntermediateFile each open a FileStream and never dispose of it in a way that survives an exception. DumpIntermediateFile also creates a StreamWriter for the intermediate file, and FromIntermediateFile constructs an Intermediate reader. Any exception before the end of these methods leaves the handle open. That matters for the convert command, which deletes a leftover ".temp" intermediate file and then recreates it, and whose destination writer opens with FileMode.CreateNew.

The smallest fix that holds up is a C# using declaration on each FileStream, on the intermediate StreamWriter, and on the Intermediate instance. The method bodies keep their shape and cleanup happens on every exit path. I could wrap each method body in try/finally, but that adds nesting to code that reads sequentially, and the ov2 class and the Google export need the same treatment, so one idiom everywhere is better. Intermediate has to implement IDisposable for this, with Dispose just calling its existing Close. The StreamReader wrappers can stay as they are, because disposing the underlying FileStream releases the handle.

In FromIntermediateFile the StreamWriter over the output stream is not itself disposed by a using. I need to confirm the method still flushes or closes that writer explicitly before the method returns. Disposing only the FileStream would not flush the writer's buffer, and the tail of the file would be lost. Using declarations dispose in reverse order at scope end, so an explicit writer.Close earlier stays harmless. That writer is currently created without an encoding, while every itinerary reader here uses Encoding.Default. I'll pass Encoding.Default so that what we write is what GetPlace and Dump can read back.

Tests should check three things. After a successful convert to itn, the output file can be opened and deleted at once. After a malformed intermediate line throws, both the intermediate and the destination file are unlocked. A place name with non-ASCII characters should come back unchanged from intermediate to itn and back. The convert command's ordering of the destination delete, now done after the source is read, probably deserves its own test alongside these.